Calling `Line2D.Intersection` throws an InvalidOperationException ("This shouldn't happen, please improve the algorithm.") whenever one of the lines runs parallel to the x axis. Those are ordinary lines and should get a correct intersection point instead. Parallel lines should simply report that there is no intersection.

Right now `Intersection` solves the two line equations by eliminating x, which means dividing by D, and then substitutes back through A to get the other coordinate. When either D or A is approximately zero, that route divides by zero, so the method throws instead of answering. The doc comment does not tie this case to a line running parallel to the x axis. Those lines are legitimate inputs, so the throw is a gap in the algorithm and not a caller error.

I'll keep the existing fast path and handle only that branch. There I use Cramer's rule on the determinant A*E − B*D: x = (B*F − C*E)/det and y = (C*D − A*F)/det. When the determinant is approximately zero the lines are parallel or coincident, so I return false with a default Vector2. That matches the method's bool/out contract and avoids throwing.

The doc comment needs to mention the second method. Tests should pin down three cases. A horizontal line crossing a sloped line should give the exact point. Two horizontal lines should return false. A case that takes the A≈0 path should also get a correct point.